Changing a task's ameter (its progress value) writes the new value to both local tables, the team members' tasks and my inbox, no matter which screen the task was opened from. Offline, the change is queued twice, once per table. This can mark a row that is not the edited task, or send the same change twice on the next sync. The change should be recorded only on the table that actually holds the task being edited.

At present, when online, the ameter handler calls `UpdateTaskAmeter` on the server and then always runs `sql.UpdateInboxTask` and `sql.UpdateTaskOfTeamMemberSave` for the same `tid`, even when the server reports failure. Offline, it calls both `EditAmeterOfflineTeam` and `EditAmeterOfflineInbox` with the trailing `true`, so both tables get a pending edit. The handler already knows where the task came from through `screen`: 1 is a team member's task, 3 is a task sent to me. I will key off that. I will not try to tell the tables apart by flipping the last `true` argument, because its meaning is unclear and it does not decide which table holds the task.

Online, I keep the local write only for screen 3, which still includes the team-member save next to the inbox update, and it still happens regardless of `fullresult.Success`. For screen 1 the local row is then not touched online, so it probably relies on the next reload from the server; that needs a check. Offline, screen 1 goes to the team table and every other screen goes to the inbox. Any screen value other than 1 or 3 therefore lands in the inbox, which I should confirm is acceptable. The code that replays offline edits still needs a look, to make sure it no longer expects both rows. Tests should pin down four cases. Offline on screen 1 queues only a team edit. Offline on screen 3 queues only an inbox edit. Online on screen 1 leaves the inbox untouched. Online on screen 3 updates locally even when the server fails.